The sound manager's enum names no longer match the assets they load. kSound_EmptyClip loads "Overheat", kSound_FireBullets loads "Missile", kSound_FireRocket loads "howitzer4", kSound_FireShield loads "Shield", and so on. The names describe an old guess about how each sound would be used, not which file it is. Callers can't tell what they will hear. The count sentinel kSound_SIZE also reads like a sound of its own. I want the sound identifiers renamed after the audio they play, and the count entry renamed so it is plainly a count. Every place that plays a sound should be updated to match, with no change in behaviour.

Right now the constructor fills m_SoundEffects one slot at a time, each indexed by a SoundEnum value. Several of those names have drifted from their assets. kSound_EmptyClip maps to "Sounds\\Overheat", kSound_Explosion to "Explosion1", kSound_FireBullets to "Missile", kSound_FireLaser to "Laser1", kSound_FireShield to "Shield", and kSound_FireRocket to "howitzer4". The array sizes and the loops in the constructor, SetVolumeOnAllSounds and StopAllSounds all bound on (int)SoundEnum.kSound_SIZE. That name sits next to the real sounds and looks like one of them, though it is only the number of entries.

I'll rename each drifted entry after its file. That gives kSound_Overheat, kSound_Explosion1, kSound_Missile, kSound_Laser1, kSound_Shield and kSound_Howitzer. I'll rename the sentinel to kNumSounds so it reads as a count. I am not changing which file goes into which slot. I could keep the old names and add comments, or write a separate lookup from purpose to sound, but both leave the misleading name in every caller. Naming the slot after its asset keeps the load line self-explaining. If a gameplay event later wants a different sound, the call site changes instead of the enum meaning one thing and playing another. The remaining entries stay as they are: kSound_MenuSelect, kSound_Walk, kSound_Fire, kSound_PowerupCollect and kSound_ButtonBeep.

The invariant that matters is in the existing comments. kNumSounds has to stay the last entry so its integer value equals the number of sounds. Every index below it must be loaded before the instance loop, or CreateInstance is called on a null entry. Renaming members doesn't reorder them as long as I rename in place in the enum. If the declaration order shifted, the slots would still be filled by name, so nothing is misassigned. But any sound left out of the loading block, or any entry placed after the count, would break the invariant. I'll keep the enum order and only change identifiers. The separately held m_SFXFlamethrower and m_SFXAirstrike instances sit outside the pool and aren't touched.

The enum declaration itself probably lives in another file, and that file has to be updated too. So does every caller across the project that passes kSound_EmptyClip, kSound_Explosion, kSound_FireBullets, kSound_FireLaser, kSound_FireShield, kSound_FireRocket or kSound_SIZE. The compiler will flag any leftover reference, so a full build is the check that nothing is missed. I should still look for places that cast integers to SoundEnum or persist sound indices, such as saved settings or tables keyed by int. Those wouldn't fail to compile, but they only stay correct if the numeric values are unchanged, which holds if the order is kept.

The comments in this class mention kSound_SIZE by name. They should say kNumSounds so they don't point at a name that no longer exists.

For testing, behaviour should be identical. The check that matters is that every index from zero up to kNumSounds has a non-null SoundEffect after construction, so the instance loop never hits a null. A useful assertion is that each renamed entry still loads the same asset path as before, for example kSound_Howitzer resolving to "howitzer4" and kSound_Overheat to "Overheat". It would also help to assert that kNumSounds equals the number of loaded sounds. If feasible, I'd also play each gameplay event once and confirm the audio is unchanged: firing, explosions, shield, rocket and overheat.